The settings page for an import item builds its rows with a small static helper that turns a bool into the localized "yes" or "no" text. That helper has an unreadable one-character name. Readers cannot tell what it does without opening it, and call sites such as the recursive flag and the SFTP delete-after flag read poorly. I want the helper to have a descriptive name that says it returns yes/no text. Its behaviour must not change, and neither must any row that uses it. This goes with the ongoing cleanup of similarly opaque names in the shell pages.

Right now the page has an internal static expression-bodied method, currently named 쯚, that takes a bool and returns locYes or locNo, resolved through GetText(). Refresh_Tool calls it in three places, all of them inside bbLocParam.Text(...) when building rows for settingsPanel. The first is the recursive flag on the local-path branch. The other two are the recursive flag and SftpDeleteAfter on the SFTP branch. The logic is fine. The only problem is that the name tells the reader nothing, and the same character-style names appear elsewhere in the shell pages. Neighbouring pages are getting the same treatment, with names like GetLocText, UpdateSelectionInfo and OnRefreshSelectionInfo.

I'll rename it to YesNoText, which states the output plainly. I'll keep it internal static with the same signature so nothing about accessibility or call shape changes. I considered inlining the ternary at each call site, but the helper is internal. Other code in the assembly may call it by the current name, and inlining would also repeat the locYes/locNo choice three times. A rename keeps one definition.

Because the method is internal, I still need to check the rest of the project for callers of the old name before renaming. The call sites in this file are exactly the three inside Refresh_Tool. I'm leaving the 쯒.쯨.쯒 row-builder calls and their boolean arguments alone; the rename isn't meant to touch them. Behaviour should be identical, so a test would only need to confirm two things. True and false should still map to the localized yes and no strings. Refresh_Tool should still produce the same recursive and delete-after rows for both the path-based and SFTP items.